When the Btrieve open or close operations run, the call still hands the native engine a placeholder object as its data buffer, which gets marshalled into something non-empty. These operations carry no record data, so the engine should receive a true null buffer with a zero length.

Right now CallBTRCALL sets up a local object holding VariantType.Null and passes it by ref as the data buffer, together with a length of zero. The comment says "an empty object", but a boxed enum passed by ref is marshalled as a pointer to real data, not a null pointer. So the engine gets a non-null buffer it was never meant to see. Even if the zero length usually keeps it harmless, it is the wrong contract and depends on how the runtime marshals object.

I'll drop the placeholder and pass IntPtr.Zero directly. Giving the local a different dummy value would only repeat the same marshalling problem. tempLen stays a zero short passed by ref, and the key still comes from StrToByteArray(KeyBuf), so KeyBuf and KeyLen must still be set before the call. This only compiles if a BTRCALL declaration accepts an IntPtr for the data buffer, so I need to check the existing extern declarations and overloads. It's also worth checking whether any other caller relies on the object-by-ref form. A test should open and then close a file through this path and confirm that Bstat is 0 and the returned flag shows no error.